Search entries with a display name that contains spaces, such as "Live Search", are read wrongly. The text after the second space is taken as the URL, so the name is cut short and the URL is broken. Multi-word search names should work, with the URL taken as the last space-separated part. Each page's registry subkey is also left open after its action URL is read, and should be released.

Today each page's action URL has its exe part stripped up to the ";". I find the first space, then the next space after it, and treat the text between them as the display text and the rest as the URL. With a name like "Live Search", the second space falls inside the name. The display text becomes just "Live", and the URL becomes "Search" plus the real URL. Splitting on the last space instead keeps every inner space in the name and leaves only the trailing token for the URL. The entry point that parses "TASearch" arguments has to change in the same way: it should join the middle arguments into the name and take the final one as the URL. Otherwise it still insists on exactly three arguments.

I tighten the guard from spaceSpacePos >= 0 to spaceSpacePos > spacePos. With LastIndexOf, a string holding a single space gives the same index twice. The old check would then yield empty display text instead of skipping the entry. I close pageSubKey right after reading ActionURL so the handles don't pile up across the loop. I still need to check whether pageSubKey can be null before that call. A test should pin down that a multi-word name is kept whole and the URL is extracted whole, and that a single-space entry is skipped.